The popup code in the Scene class uses meaningless local names like item1 and item2 for the popup being pushed and the one revealed after a close. This makes the show/close flow harder to follow. Rename them to say what they hold, with no change in behaviour.

When a popup opens, the Scene code builds a PopupItem from the popup, param and onClose, pushes it on _popupStack and calls ShowPopupInternal with it and the previous top popup. When a popup closes, a callback peeks the stack and, if that item has not been shown yet, shows it. The locals in these two places are named item1 and item2. The numbers suggest the two are related when they are unrelated and live in separate scopes. I rename them to newItem for the freshly pushed entry and nextItem for the entry revealed after closing.

This is a pure rename. Stack order, the hasShown check, the prevPopup argument and the onPopupOpened call stay as they are. Both names are local, so nothing outside these methods changes. The same cleanup is going into the Board class, where obj becomes tile and tmp becomes dropY. No new test is needed beyond confirming the project still compiles and popups still open and close as before.